On the Users screen, a member's zone tree goes stale when its group's zone grants change. This happens both when a group is ticked for a zone on the Zones screen and when a group's zones are ticked on the Groups screen. Users then see wrong inherited access until something else forces a refresh. The tree should update immediately.

The group view model handles zone ticks in two commands. ParentSelectionChangedCommand edits SelectedObject.ZonesAccessibleViaParentZones, and SelectionChangedCommand edits SelectedObject.Zones. Both add or remove the wrapped zone on the group only. The Users screen's SelectableZones carry an IsSelectedByGroup flag that reflects the groups' grants. Nothing tells the users view model to recompute it, so a selected member like Ann keeps the old picture. The Zones screen has the same gap: its SelectableZoneGroupsVM handler refreshes only UserGroupsVM.SelectGroupZones.

I'll call RootVM.UsersVM.RecomputeUsersNotInGroups() at the end of both group commands, after the add/remove branch, so a tick and an untick both refresh. On the Zones screen I'll extend the existing OnSelectionChanged lambda to make the same call. I'm calling it from each place a grant changes rather than having the users view model watch the group collections, which keeps the existing explicit-refresh style.

The test should give Ann membership in Team. It should then grant Hall from the Zones screen and assert IsSelectedByGroup is false, true. Then it should tick Building on the Groups screen and expect true, true.